This plugin does not build: its attribute refers to plugin info that is never defined, and the body uses a logger and base path that have no declarations. It should compile and load, so that Awake can run and register the albert01 content with OtherLoader.

Right now the BepInPlugin attribute reads its GUID, name and version from MyPluginInfo, which is never declared. Awake passes BasePath to OtherLoader.OtherLoader.RegisterDirectLoad, but BasePath has no declaration either, and the code probably also uses a static Logger. As a result the assembly cannot compile. I will declare BasePath as a static string, and Logger as a static ManualLogSource marked new so that it hides BaseUnityPlugin's instance Logger. The code should then assign it from the base logger, which I still need to confirm.

I considered changing the attribute to literal strings. Instead I will add a small static MyPluginInfo class. That keeps the attribute as it is, and its PLUGIN_GUID matches the "elvavel.Albert01_and_Albert01R" id that Harmony and OtherLoader already use. A test should build the project, create the plugin, and invoke the private Awake through reflection, as the game does. It should confirm that Awake reaches the Harmony patching and the RegisterDirectLoad call without failing on missing members.